The column-calibration trim dialog, where the user enters how much was trimmed from a column, still binds its three length fields (the amount removed, the manufacturer's spec and the previous length) to the GC7890-specific quantity provider and units list. The other column dialogs are being moved onto the shared UI units framework. Until this one moves too, it stays tied to the old types, and its length fields may format or convert differently from its sibling dialogs. The dialog should use the shared quantity provider and show these column lengths with the same long-length units as the rest.

Today the trim dialog creates its qtyProvider as Agilent.Analytical.GC7890.QuantityProvider. It tags tbRemoved, tbManSpecValue and tbPrevLenValue with UnitsTypes.Length, which resolves through the GC7890 namespace. The sibling dialogs are moving to Agilent.Analytical.UIShared.QuantityProvider and the UIShared UnitsTypes enum. In that enum the old Length becomes LongLengths, SmallLength becomes ShortLengths, and the temperature, pressure and time kinds collapse into Temperature, Pressure and Time. If this dialog keeps the old provider, it stays coupled to a units scheme that is being retired, and it won't share unit settings with the others.

The change is mostly mechanical. I add a using for Agilent.Analytical.UIShared, construct the provider from that namespace, and map all three fields to LongLengths. A trimmed length, a manufacturer's length and a previous length are all column lengths on the same scale as the capillary dimensions dialog's tbLength, which also goes to LongLengths. ShortLengths would be wrong here, because it is what diameter and film thickness use. The min and max values of 0 and 1000 stay as they are; I'm assuming the new provider reads them in the same base units as the old one, but I still need to confirm that. The field declaration for qtyProvider probably lives in the designer section of this file and has to switch type too. Otherwise the assignment won't compile. I should also check whether both namespaces now expose a UnitsTypes, since the unqualified name would then be ambiguous and break the build.

A test should open the dialog and confirm that the removed amount round-trips through the provider without changing scale. It should also confirm that the two read-only fields show the same length units as the capillary dimensions dialog.